The bevel-drawing code names its array of polygon points `XXX`. The name says nothing about what the points are, so a reader has to work out the shape by hand. I want the array named in Polish, like the rest of the file (Pedzel, KolorJasny, OdlegloscCienia), and named for what it outlines: the light edges of the raised rectangle. Rendering must not change at all.

The routine first fills rectangle R with KolorCiemny. It then builds a five-point polygon: top-left corner, bottom-left corner, a point inset by OdlegloscCienia near the bottom-left, a point inset near the top-right, and the top-right corner. That polygon is filled with KolorJasny. Last, an inner rectangle inset by OdlegloscCienia on every side is filled with KolorCentrum. The polygon is therefore the lit left and top bands of the bevel, while the dark bottom and right bands show through from the first fill. The array is called `XXX`, and that name is the only thing wrong here. I'll rename it to JasneKrawedzie ("light edges"), which describes its role and matches KolorJasny.

This is a pure rename. The point order, the coordinates and the FillPolygon call stay exactly as they are. The array is local, so only its declaration, the five element assignments and the single FillPolygon use need updating, and nothing outside the method refers to it. I'm not touching the rendering logic. A test, if there is one, should only confirm that the output bitmap is identical to before.